The GetDBHeadFields methods in the WCF service classes each put their fixed field list into a throwaway local variable and then return it on the next line. I want them to return the literal directly, so these trivial accessors are easier to read and consistent across the services.

In XACAcuCureEachPart_GetDBHeadFields, the code sets ServiceError to null, assigns the constant field list ending in CureEachPartName to a local named result, and returns it. The local adds nothing. It is never reused or changed. The same pattern appears in many sibling head-field methods, with locals named s, fields, HFields, sQuery, Fields, sFields or Af. Some of those methods wrap it in a try/catch and some do not. I'll return the string literal straight from each one.

The comma-separated text must stay exactly the same, because callers probably use it to build queries. That includes the order and any trailing table-specific column such as CureEachPartName, PunchSectionName, ChName or DgName. The ServiceError assignment stays in every method. I'm not merging these into a shared constant: some lists differ in their last column, and that would be a larger restructuring. Any test only needs to confirm that each method returns the same string as before and sets ServiceError to null.